The API's business-logic classes have collected many using directives and type aliases they no longer need, mostly WorkPermitV2 repositories, BLL, pagination and document-builder namespaces. They clutter the files and tie them to namespaces they do not use. The imports should be trimmed to what each file actually references, and the code should still compile and behave as before.

Separately, the start and end dates that a work permit derives from its checks should be carried as one explicit, documented value. Both dates are in UTC, and a date that cannot be found is reported as empty rather than guessed.

This file, in IncidentReporter.API.BLL, imports a long list of namespaces: IncidentReporter.DAL.BLL and its WorkPermitV2 sub-namespace, the WorkPermitV2 repositories, App_Start, EntityState DTOs, DocumentBuilder.Create and Pagination. It also declares aliases for GridJqOption, several WorkPermitV2 attachment, detail and export DTOs, and WorkPermitV2MigrationClassResult. Most of these look unused here. The only alias the code still seems to need is WorkPermitV2ResponseDto. I'll keep that alias and the remaining imports, drop the rest, and rely on the compiler to show me any reference I've misjudged. The aliases that pointed into the WorkPermitV2 DTO namespace may have existed to settle name clashes with the removed namespaces. If so, dropping both together should not reintroduce ambiguity, but the build has to confirm that.

The other half of the work concerns the dates. I want the start and end read from a permit's checks by ExtractDatesFromChecks to travel as one small private nested type. It will hold a nullable StartDate and EndDate, with a doc comment saying both are UTC and that a side not found stays null. That states the contract in one place rather than leaving callers to guess which element is which. I'm keeping it private and nested because nothing outside this class should depend on it. I still need to check how ExtractDatesFromChecks and its callers currently hand these values back and switch them over to the new type.

Other files need the same treatment. A sibling BLL file imports WorkPermitV2 request and response models, SendGrid helper models and DAL.Common utilities it doesn't use, and another carries a static Compliance import and an API.Utility using. The LotoDevices and LotoExecution controllers import Utilities, EmailHelper, DataAccess.Interfaces and POCOs.Models. Their MimetoAuthorise attributes name Modules and PermissionLevel.PUBLIC, which probably resolve through one of those imports. Those attributes should move to nameof(ModuleNameEnum.X) and ModulePrivilegesEnum.All, with IncidentReporter.DAL.Models imported. I need to confirm that the module name strings come out the same and that ModulePrivilegesEnum.All grants what PUBLIC did.

For tests, the build is the main check. Beyond that, a test should pin down date extraction. When both dates are present they should come back in UTC. When only one side is found, the other should be null and not a default DateTime. On the controllers, a test should confirm that the LotoDevices and LotoExecution endpoints still authorise the same callers as before.